Resuming a sleep session goes wrong in two cases. If the restart time falls after midnight while the recorded end time is before it, the computed gap comes out negative. If the stage history holds only negative entries, the resume crashes. Resume should handle both correctly.

Right now `_Time_Difference` is the parsed `strRestart` minus the parsed `strEnd`. Both are times of day on the 10-second grid. When someone ends at 23:50:00 and restarts at 00:10:00, the subtraction gives a negative span, so every later use of the gap sees nonsense. When the result is negative, I add one day. That treats the restart as falling on the next day, which is the only reading that makes sense for a resume. The limit is that a gap longer than a day can't be represented this way anyway.

The stage choice filters `vHistory_Sleep_Stages` down to entries of zero or above and then indexes the last one. If every entry is negative, that list is empty and the indexer throws. I guard the pick so that `_Now_Sleep_Bed_Stages` simply keeps its current value in that case. Copying the history and advancing `_Model_Time` stay unchanged. Tests should cover a restart that crosses midnight, where the gap should be positive, and a history that is all negative, where resume should succeed and the stage should stay unchanged.